Callers that ask DeviceUnits.GetUnitParams for a unit's parameters, or that read a pump's SupportedPumpCapabilities, still have to cast the result first. This clutters mixer, filter, flow, compressibility and purge code. It also hides type mistakes until run time. These call sites should read the typed values directly.

Today the mixer volume branch calls GetUnitParams for "MixerVolume" with the predefined volume's DisplayUnit and applies `as UnitParameter` to the result. If the lookup yields something that is not a UnitParameter, or nothing at all, unitParam is null and the FirmwareFormatStringSpecified check is skipped. The same cast appears in the filter volume, flow, duration and compressibility lookups. The purge code repeats a cast of DeviceCapability to PumpDeviceCapabilityType. GetUnitParams probably now returns UnitParameter directly, which makes the cast redundant, so I drop it at every call site together.

I keep the `unitParam != null` guard. The lookup can probably still come back empty, and in that case mixerVolume should keep whatever value it had before. Only the type test goes away, so a wrong return type now fails at compile time. A test should cover two cases: a configured mixer volume whose unit has a firmware format string formats MixerVolume_DisplayValue with it under the invariant culture, and a missing unit entry leaves the value unchanged.